The property handlers in the configuration database access layer report the same kind of failure under different error codes. A missing property, an exception inside a handler method, or a call to a handler overload that is not implemented each come out under a different code depending on which handler took the call. For example, the protocol int handler reports a missing value as a general database error and an unimplemented overload as an undefined error. Callers that inspect the MethodResult therefore cannot tell these cases apart reliably. Each of these three situations should produce one consistent code in every handler.

In this protocol int property handler, when the property query finds nothing, the read path adds DB_GENERAL_DB_ERROR with the property description and dbId, logs it, and returns -1. The comment there already admits that -1 cannot be told apart from a stored -1 without looking at the result. So the error code is the only signal a caller has, and a general database error says nothing about a missing value. The exception paths in read, write and delete add DB_GENERAL_EXCEPTION with the method name and the message plus the inner exception. The overloads that take a long dbId and a rowId, along with SelectAllRows, are stubs. Each adds DB_UNDEFINED, logs "not implemented for this handler", and returns -1, nothing, or null.

The sibling handlers show that the real problem is inconsistency, not a bug in this one file. The unsigned protocol handler uses VALUE_NOT_FOUND, DB_EXCEPTION and CONTEXT_ERROR for the same three cases. The group int handlers use GetGroupProperty, EXCEPTION and OBJECT_ID_WRONG_TYPE. OBJECT_ID_WRONG_TYPE and CONTEXT_ERROR describe something that did not happen, and GetGroupProperty names an operation rather than a failure. A caller that handles "property not found" has to know which handler it reached.

My plan is to settle on three codes with plain meanings and use them everywhere: propertyNotFound, generalExceptionInMethod and PropertyHandlerNotImplemented. I am not picking one of the existing codes from some handler. None of them fits all three cases cleanly, and reusing, say, DB_UNDEFINED for "not implemented" would keep an unclear meaning alive. Everything else stays as it is: the arguments passed to DBMethodResult, the log text and levels, and the return values. Only the code changes, so any caller that reads the message or the return value sees no difference. The inner-exception text is still appended in full, because the outer provider message often hides the cause.

Some edge cases. The read path still returns -1 both for a missing property and for an exception, so callers must check the result code. That is exactly why the code has to be specific. The stubbed Read still sets valid to false before it reports the error. SelectAllRows still returns null, so callers must handle that. I am keeping the method-name strings as they are, for example "ProtocolIntPropertyHandler::read". The unsigned handler reuses that same prefix, and I will leave it rather than widen the scope.

Other changes follow from this. The three codes have to exist in DBErrorCode, and their casing differs, which is odd but matches how they will be referenced. The other handlers need the same replacement. The old codes may still be used elsewhere, so before dropping any of them I need to search for references, including callers that compare against them. Those comparisons probably need updating to the new codes, or they will silently stop matching. Any mapping from codes to user-facing text probably needs entries for the new codes too.

Tests should pin down three things for this handler and its siblings. A read of a property that does not exist yields propertyNotFound, with the property description and dbId, and returns -1. A forced database exception in read, write or delete yields generalExceptionInMethod, with the right method name. Each long-dbId overload and SelectAllRows yields PropertyHandlerNotImplemented, with valid false, -1 or null as applicable. A cross-handler test that checks the same scenario produces the same code in every handler would keep these from drifting apart again.